Several DI registration factories assign a freshly constructed object to a local variable and then return that variable straight away. This is noise, and it trips the IDE's "simplify/inline temporary" analyzer suggestion across the service-registration code. Clean these factories up so that each one returns the constructed instance directly. Behavior, lifetimes and constructor arguments must stay exactly as they are.

Today the singleton factory for Preview.ScreenCapturePreviewService builds the service from FfmpegScreenCapturePlatform, PreviewGpuInterop and ScreenSelfWindowMask. It stores the result in pv and returns it on the next line. The IBrowserEngine factory works the same way: it wraps WindowsWebViewEnvironmentFactory.Create() in a WebView2BrowserEngine, stores it in engine, and returns it. Neither local is used for anything else, so no configuration or event wiring happens between construction and return. That means returning the new expression directly cannot change behavior.

I keep the lambda block bodies rather than collapsing them to expression-bodied lambdas. That keeps the change minimal and matches how the sibling registrations are being tidied, where locals that feed constructor arguments stay but the pointless temporary goes away. The same pattern shows up elsewhere (the view-model registrations, CameraEffectsRuntimeService's cached Maxine arch), so I apply it consistently there too. Resolution order of the constructor arguments is unchanged, and the forwarding registration for IScreenCapturePreviewService still resolves the same concrete singleton. No new test is needed. The existing DI resolution tests, or an app start that resolves both services, should keep passing.